Parts of the device-communication code have names that are misspelled or say nothing useful. The minimum command-response timeout constant is spelled "MIMIMUM". The byte-array parameter of the frame-checking helpers `IsNGAFormat` and `IsEligible` is called `res5`, which tells a reader nothing. The same kind of sloppy names appear in the serial and BLE helpers. I want these identifiers spelled correctly and named for what they hold, so the frame-validation code reads plainly. Behaviour must stay exactly as it is: the same timeout default and the same accept/reject results for every frame.

The default for `timeout` comes from the constant `ZALNORIA_COMMAND_RESPONSE_TIMEOUT_MIMIMUM`, which is 3000. The constant has no access modifier, so it is private to the class. Any reference to it outside the field initializer should therefore sit in this class, though partial declarations of the class elsewhere still need a look. I am renaming it to `..._MINIMUM` and keeping the value at 3000. The field initializer and the declaration both have to change together.

`IsEligible` checks a frame laid out as a start byte, two length bytes with the high byte at [2], the payload, LRC, SUM and an end byte. That gives a total of length + 6. It rejects input shorter than 3 bytes or with a total length that does not match. It also applies the start/end-byte test, then computes LRC and SUM over the payload alone and compares them with the bytes at Length - 3 and Length - 2. The parameter `res5` is used throughout that function. `frame` is the accurate word for it, matching the doc comment's description of byte positions. `IsNGAFormat` never reads its argument; it decides from `_protocolType`. I am giving it the same name for consistency rather than dropping the parameter, because removing it would change the signature every caller depends on.

In C#, a parameter rename is source-breaking only for callers that use named arguments. I need to search for `res5:` and `thetimeout:` across the project before settling on this. Positional callers, such as the `IsEligible(received, ref response)` call, which is a separate overload with a `ref` parameter, are unaffected. The related files get the same treatment. `thetimeout` becomes `timeout` in `serial_Read` and `waitForSerialInput`. In those methods the parameter shadows the static `timeout` field, which is fine because the body is meant to use the argument. I still need to confirm neither method body needs the static field. `aucpmData` becomes `aucmpData` in `beginSendingDataBLE`, and its remainder buffer becomes `dataRemainder`. `uipayI_V_Check` becomes `uniPayI_V_Check`. The call to `IsEligibleToWaitAdditionalData` is spelled correctly now, so the method's declaration must be renamed to match or the build breaks.

No logic changes anywhere, so the tests should pin down current behaviour. A well-formed 10-byte frame with payload length 4 and correct LRC/SUM should pass `IsEligible`. A frame shorter than 3 bytes, one whose length disagrees with bytes [1]/[2], and one with a wrong LRC or SUM should each fail. The static `timeout` should still start at 3000. A clean build is the main check that every reference was updated.